The TDY 2007 earthquake code cannot be used for response spectrum analysis. Its R values along X and Y are zero, the reduced spectral acceleration Sar(T) is zero for every period, and asking it for response spectrum load cases yields nothing. Anyone who picks TDY 2007 gets no spectrum cases, and anything that divides by R gets infinity or NaN. It should behave like the TBDY 2018 code does: real R values from the chosen structure types, Sar(T) per TDY 2007 2.4, modal plus EX/EY spectrum cases, and modal base shears raised to 0.80 of the equivalent ones as 2.8.5 requires.

Today TsEarthQuake2007 is a shell. The constructor passes yapı, group and info to the base class and does nothing else. Rx and Ry return default. Calculate_Sar returns 0 whatever the direction, period or userR. CreateResponseSpectrumLoads sets newstates to null and returns null. The doc comments even warn that dividing by R gives infinity or NaN, so a TDY 2007 project has no spectrum analysis at all, and every caller has to guard against a null result.

Everything I need is on TsEarthquakeInfo2007. It already knows how to turn a structure type into an R value through GetRvalue, and how to compute the reduced spectral acceleration through calculate_Ra, given T, direction and R. So I keep a typed reference to the info in the constructor. Rx and Ry then become GetRvalue of StructureTypeX and StructureTypeY. Calculate_Sar passes the user's R to calculate_Ra when one is given, and otherwise the R of the requested direction. A null userR must fall back cleanly, because that is the ordinary call.

For the load cases I follow the TBDY 2018 code's shape, so both codes hand the solver the same thing: a MODAL case, then EX and EY LoadCaseResponseSpectrum cases combined with CQC, each tabulating Sar over a period grid. I use every 0.01 s up to 10 s, plus Info.Ta and Info.Tb, so the plateau corners are exact whatever the soil class. Ta and Tb are probably floats, so after widening they may not match a grid point exactly. The Distinct and OrderBy calls keep the table sorted and free of repeats either way. newstates stays null, since the code defines no states.

TDY 2007 2.8.5 requires the modal base shear to be at least 0.80 of the equivalent one. The shared ScaleToEquivalent helper on the equivalent-load side does this: it solves the cases, compares each tower's modal base shear with the equivalent shears, rescales the spectra and solves again. So I build a TsEsdegerDeprem2007 with the same Yapı and Info. For each block I ask it for the equivalent X and Y base shears through CreateSeismicLoads, using GetDepremAltKotuYüksekliği() or 0. Unlike the 2018 version, I pass no modal periods. TDY 2007's equivalent method probably works from its own period, so the signature without them fits.

The scaling should only raise shears, never lower them. A direction whose modal shear is already above 0.80 of the equivalent one should keep its spectrum; that probably depends on CalculateEşdeperScale, which is worth a check. A structure with no blocks falls back to the whole structure through the null block, and the equivalent side has to accept that. The TBDY 2018 doc comment gets a line saying its cases are scaled the same way, and CalculateBaseShear on the spectrum case has to exist for the comparison.

The test uses the portal with A0 0.4, I 1, TA 0.15, TB 0.4 and steel moment frames, where R is 5. It pins Sar at 1 s to 0.94264 m/s². It also pins the EY base shear at the two ground nodes to 9951.1 N, because the out-of-plane sway falls short and gets raised. Along X the modal shear already exceeds that and is left alone. The existing 2018 spectrum test becomes a base-shear test on the portal too, so both codes are covered end to end with a real Solver rather than null.